The per-day sales summary procedure should depend only on the establishment, branch and date range. Today it doesn't. The cost totals, the product-sale total and the per-situation product cost totals come back as whatever the caller passed in plus the range's values. A caller that reuses variables or calls repeatedly gets inflated figures. Every output total should start from zero on each run.

The entry point copies every ref argument into fields such as AV27TotVdaPro, AV76DSRMEProCus and AV35DSRMeCusCarCre through AV39DSRMeCusVis. Its own comment says that only Ec, FilCod, DatIni and DatFim should matter. Inside executePrivate there is a block that zeroes many totals before the loop, for example AV47DSRMeVPSD, AV48DSRMeVVCD, AV49DSRMeVVSD and AV72DSRMeQtdDiaTrb. That block leaves out the product-sale total, the product cost, the five cost-by-payment totals and the eight per-situation cost totals AV50 through AV57. Those values are only added to later, so the caller's incoming values leak into the result. The existing comment even documents this as a known quirk.

I could ask callers to pass zeros, but that leaves a trap in place and goes against the stated contract. The fix belongs in the same reset block where the sibling totals are already cleared. Putting it there keeps every initialisation in one spot, before the date-tracking setup and the aggregation loop. I'll rewrite the comment in the entry method so it says every total is reset. The rest of the ref parameters, such as the vda and qtd fields, look like they're already covered by that block, but I'll check each output parameter against the reset list to make sure none is still missing. A test should pass nonzero values for these parameters, run the same range twice, and assert identical outputs equal to a run with zeroed inputs.